The bank-account presence check queries the target table without a schema prefix, even though F_EBANQUE gets one. On databases using a non-default schema, the target table can't be found or the wrong one is used. Both tables should resolve in the same schema.

The query template checks INFORMATION_SCHEMA.TABLES for table {0} under @schema, then selects from a bare {0} joined to {2}F_EBANQUE. The existence test is schema-aware and F_EBANQUE is qualified, but the target table is not. The FROM clause then resolves through the connection's default schema. That can hit a different table than the one just confirmed to exist, or fail outright when the default schema differs from @schema. The fix is to apply the same {2} prefix to {0} in the FROM clause and update the comment to say the prefix covers both tables.

I'm keeping the template's placeholder layout rather than adding a new argument, since {2} already carries exactly this prefix. Callers that pass an empty prefix behave as before. A test should run against a non-default schema and confirm the lookup finds a bank in use in the target table, and still returns no row when the table is absent.